Callers across the client build query conditions with several different names for the same comparison: isIn, qoINCLUDES and IsOneOf for set membership, and EqualTo, eEqualTo and qoEQUALS for equality. One name per comparison is wanted, so queries read consistently and new code doesn't have to guess which spelling to use.

In this form, the CI lookup builds a QueryCondition on FLD:A$CIOBJID using QueryOperator.isIn with the rzCIObjIDs list. It does this so all CI items are fetched in one query instead of one at a time. Elsewhere the same membership test is spelled qoINCLUDES or IsOneOf. The operator set is being settled on IsAnyOf for membership, Equals for equality and GreaterThanOrEquals for on-or-after dates, so isIn has to go.

The fix here is to swap isIn for IsAnyOf. The field, the value list and the surrounding CIQuery stay as they are, and I keep the GetSubset_StartsWith("CI").Count > 0 guard. I'm not rewriting the batching; the only change is the operator name. I should search the project for any remaining isIn uses, since other files are moving off the old names too. A test should check that a list of several CI IDs still produces one query that returns every matching item.